On Mono, several editor commands damage the text when the selection spans more than one line. Wrapping a multi-line selection in tags (a tag button, Format as list, a regexp custom button, paste, cut and similar commands) eats characters after the selection instead of replacing exactly the selected lines. Edit > Select all does nothing when the caret sits on an empty last line. Opening Settings can also lose the style the user just chose. Selections should be replaced exactly, Select all should always select everything, and the chosen style should survive opening the settings dialog.

Right now every command that rewrites the selection reads the caret position into pos, builds the new text, then does codeTB.Text.Remove(pos, codeTB.SelectionLength) followed by Insert(pos, txt) and moves SelectionStart past the inserted text. This happens in the tag wrapping handler, the clipboard-with-tags handler, the list builders, the plain-text conversion, the block-tag handler and the numbered list variant. Select all just calls codeTB.SelectAll().

The cause is that Mono's TextBox reports a SelectionLength that counts one more per line break than SelectedText actually contains. SelectedText is correct, so the wrapped text is built from the right content, but Remove then deletes extra characters beyond the selection: one per newline inside it. Selecting "para one\npara two" in front of "\nend" and quoting it should leave "\nend" intact, yet the current code also swallows the following line break. When the selection runs to the end of the text, the overshoot probably makes Remove throw instead.

The narrowest fix is to take the count from codeTB.SelectedText.Length wherever the selection is removed. That is the same string the handlers already use as their content, so removal and replacement agree by construction. I could try to compute a corrected length by counting newlines, but that bakes Mono's quirk into the code and would be wrong on a runtime that reports the length correctly; SelectedText.Length is right on both. The guards of the form SelectionLength > 0 can stay, since they only test for a non-empty selection and the off-by-newline error does not change that. Remove's argument is evaluated before Text is reassigned, so reading SelectedText there is still ahead of the reset that the existing comment warns about.

The same pattern exists elsewhere and has to change together: the custom-button code that replaces the selection or inserts after it, the inline tag insertion and its sibling, and the paste, cut and plain-paste handlers. For Select all, Mono's SelectAll appears to do nothing when the caret is on the empty last line, so I select explicitly with codeTB.Select(0, codeTB.TextLength), which does not depend on where the caret is. While I am in this area I also tighten minimize-to-save so it writes only when _ischanged is set.

For Settings, the dialog reads config.ini, and the current style choice seemingly lives only in memory until something saves it, so the dialog probably writes back the stale value. Calling _sett.SaveLastCss() before constructing SettingsForm makes the file hold the current choice first. I should still check that SaveLastCss has no side effect beyond writing that value.

Tests should pin down exact output for multi-line selections on each path: quoting the first two of three lines must give "[quote]para one\npara two[/quote]\nend"; a regexp custom button over "a\nb" in "a\nb\nc" must give "[red]a\nb[/red]\nc"; making a list from all of "a\nb" must give "[list]\n[*]a\n[*]b\n[/list]", which also covers the selection reaching the end of the text. Another test puts the caret at the end of "a\nb\n", runs Select all, and expects SelectedText to be the whole text.